The gateway's account list and booking-text list hold nothing until they are loaded. Code that reads them before loading, or after loading fails, probably crashes with a null reference instead of seeing an empty list. These lists should always exist, empty until loaded.

At present `_QuavariaAccntList` and `_QuavariaBTextList` in `QuavitoGateWayAccess` are declared without `New`, so each stays Nothing until something assigns it. Accessors such as `ListCashAccnts`, which the manual cash-book panel loops over, probably hand out these fields directly. If `RefreshQuavariaAccountLists` or `RefreshQuavariaBTextLists` has not run, or failed inside its Try, a `For Each` over the result throws. I still need to check whether the refresh methods fill the existing collection or replace it. If they fill it in place, they would themselves fail on a Nothing field.

I could put null checks in every consumer, but that scatters the same guard around the code. Creating both collections when the field is declared fixes this once. The manual panel will also call both refresh methods before it reads the cash accounts.

A test should check two things. First, reading the lists before any refresh gives empty collections and does not throw. Second, after a successful refresh they contain the loaded entries.